The serializer support code has no single shared list of the object kinds it handles (serializable object, command, control, event, event manager, menu, menu item, page, script, NOD, component). Code that needs that classification has nothing common to refer to. The page-version values should also be documented explicitly.

Right now the support namespace declares Versionen, written on one line as {Seite_V1, Seite_V2}. Its summary says the values are compared with the number in the resource file and gives them as Seite_V1 is 0 and Seite_V2 is 1, but the declaration never assigns them. I'm adding an enum of object types that sits beside it, and I'll put the serializer's node and property names into a shared constants class. That shared constants class takes its names from Konstanten, such as NNControl and ICtrl. I'll spell out Seite_V1 = 0 and Seite_V2 = 1 with per-member docs so that a reordering can't quietly break the comparison with the resource file. I'm also adding a trailing comma. The values don't change.

For ObjektTypen I pin only VeldaNiaSerializable to 0 and leave the rest implicit. The summary states that inserting a member in the middle shifts every later value, so new kinds have to go at the end. If these numbers get persisted, that ordering becomes a format contract. I still need to check how callers use it. A test should assert Seite_V1 == 0 and Seite_V2 == 1, and it should also pin the current ObjektTypen ordinals.